On the mobile validation form, the Validate button is named as if it were a label: the field is lblValidate, its click handler is lblValidate_Click, and its control Name is "lblValidate". This misleads anyone who reads the form code or looks up controls by name, because the form's real label, lblMobile, uses the same prefix. Please give the button a name that marks it as a button, everywhere it is referenced, including the tests that find it by name. The form must look and behave exactly as it does now.

The validatemobile form has three controls: the label lblMobile, the text box txtMobile and a Button declared as lblValidate. InitializeComponent creates that button, places it at (197, 16), sets its text to "Validate", sets its Name string to "lblValidate" and wires Click to lblValidate_Click. The handler checks txtMobile.Text and carries out the validation. Nothing is broken at runtime. The problem is only that the "lbl" prefix says label while the control is a Button, which makes the code harder to read next to lblMobile.

I'll rename it to btnValidate. That covers the field declaration, the construction, the designer comment, each property assignment, the Name string, the handler method and its event hookup, and the Controls.Add call. The Name string matters as much as the identifier. The tests reach the button through form.Controls["lblValidate"], and a Controls lookup by a key it can't find returns null, so leaving the string behind would make those tests fail with a null reference. Both test call sites that cast the lookup to Button and call PerformClick therefore need "btnValidate" too. Location, Size, TabIndex, Text and the add order stay exactly as they are, so layout and tab order don't change.

I won't touch the handler body. Any other place that might look up the control by the old string, such as resources or other forms, still needs a search. Nothing new needs testing. The existing tests already cover it: after the rename, clicking the button found by "btnValidate" should still set qrclient.strMobile and dispose the form, and typed input should still produce the expected message box text under Program.MOBILEFORMTITLE.